The event list view model has three small defects. Running the "所有事件" query after an earlier query flagged the list as incomplete leaves that flag set, so the list still looks truncated. Opening the fault diagnosis with no record selected, or with a record that has no type, throws. When the diagnosis request fails (result 1 or 2), the view stays busy and its commands stay disabled. All three should behave sensibly so the screen stays usable.

In the "所有事件" query path, the code sets QueryTime and QueryEvents but never touches Is2000. QueryComplete only sets Is2000 once a 5001st record arrives, so this path never raises the flag itself. That means any true value left over from an earlier query survives, and the user sees an incomplete-list warning that does not apply. Resetting Is2000 to false before sending the request matches what the comment says this path should do. I should probably check whether the other query paths reset it the same way.

DiagnosisShow reads SelectedEvent.AlarmType.Contains("故障") directly, so a null SelectedEvent or a null AlarmType throws. I keep the substring match and put null checks in front of it. If either is missing, nothing is sent and the method does nothing, which seems better than showing an extra prompt. The comment needs rewording to match.

In the response handler, a HWNTP_GET_DIAGNOSIS_DATA_RESPONSE with nResult 1 or 2 shows "获取诊断信息失败！" and then returns early. That skips the IsBusy reset and the CommandManager.InvalidateRequerySuggested call at the end, so the busy state sticks. I considered restructuring the branch so it falls through to the common tail. Doing the reset and the requery inline just before the return is smaller and keeps the rest of the flow unchanged.

Tests should cover three things. DiagnosisShow with a null SelectedEvent, and with a null AlarmType, sends nothing and does not throw. After a failure response, IsBusy is false. Is2000 is false after starting an all-events query that follows one that set it.